Several NGUI screens (the PvP hero screen, the quest list and quest list items) still use cryptic member names on the character, adjutant, dominion, item and shop data, such as TBierc, TBinunco, TBsn, arlQuests, TBstinam and TBisnin. They also call the mob, item and shop image loaders through `MainController.instance`. The data layer and the loaders have been reorganised around readable names and a data-manager entry point, so these screens need to follow. Loading hero models, detecting empty adjutant slots, listing quests and showing reward icons and names must behave exactly as before.

Today the PvP hero screen builds each hero's model path as "Mob/{0}/{0}_{1}{2:D2}" from `kCharacter.TBierc` and `kCharacter.TBinunco`. It passes that path to `MainController.instance.LoadMob` with the loop index `i` as the callback offset. It decides whether an adjutant slot is empty by testing `info.mAdjutant.TBsn` for null, empty or the literal "null", and it matches the current adjutant against `kCharaData.TBint[i]` using the same `TBsn` field. The quest list walks `kDominion.arlQuests`. Each quest item loads reward textures with `MainController.instance.LoadItemImages` or `LoadShopImages`, keyed on `data.TBstinam`, and names the reward from `data.TBisnin`. The meaning of those short names is unclear from the code alone.

The reason for this work is that the shared data types and the controller are moving to descriptive members. Companion code is moving to `strKey` and `nGrade` on characters, `strDefaultKey` on adjutants and `QuestList` on dominions, and to reaching `LoadMob` and `LoadNGUIPrefab` through `MainController.dataMgr`. I still need to confirm that `strIcon` and `strItemNameKey` on the item and shop data, and the image loaders on `dataMgr`, exist under those names. These screens are among the remaining callers on the old spellings, so they have to be updated or they stop lining up with the data they read.

I plan to rename each call site directly rather than add forwarding properties on the old names. Forwarding would keep two vocabularies alive and hide which code has been migrated. This is a mechanical rename: no logic changes, only member and accessor names. I am leaving `kCharaData.TBint`, `originData.quest.TBiresug`, `TBiritye` and `TBiresuc` alone, because nothing here tells me what they become. They probably belong to a later pass, and guessing a name for them would be worse than leaving them as they are.

The edge cases are the behaviours that have to survive the rename. The "null" string check on the adjutant key has to stay alongside the null-or-empty test, because the server can send that text for an empty slot. The asynchronous `LoadMob` callback still receives `i` as the offset and indexes `players` and `charPosList` with it, so those lists must still hold at least as many entries as `describeHeroes`. The quest loop still skips quests whose `eStat` is 0. The reward code still returns early when the item or shop lookup fails, which skips the grid reposition and the progress and button setup. I am not changing that early return here. The resource path must resolve to the same folder and prefab, so `strKey` and `nGrade` have to carry the same values the old fields did. I should check that in the data layer rather than assume it.

Other parts of the project change in step with this. `NGUIStageAdjutantInfo`, `NGUIStageStart` and `VisitScene` are being moved to the same names and accessors. Any other screen that touches these members will need the same treatment, and a project-wide search for the old identifiers should find them. I also need to confirm that `MainController.dataMgr` exposes `LoadItemImages` and `LoadShopImages` with the same signatures and return types, because the texture assignment depends on that.

For tests, the first check is that the project builds with no references to the old names on these types. Beyond that, I would pin down that a character with a given key and grade 3 produces the path "Mob/<key>/<key>_parts_03". An adjutant key of "null" or an empty string should open the adjutant chooser. Quests with `eStat` 0 should stay out of the list. An item or shop reward should show the expected icon texture at half scale and the translated name from its text key.